When a column is declared as a bare DECIMAL with no precision, the data type normalizer turns it into numeric(1, 0). That silently shrinks the column to a single digit, which breaks the refactored Fabric Warehouse DDL. A bare DECIMAL should keep its default precision of 18 and come out as numeric(18, 0).

In NormalizeDataType, length is taken from FirstChild and defaults to 1 when FirstChild is missing. Scale is taken from SecondChild and defaults to 0. The default of 1 makes sense for character types like nvarchar, which is why a bare nvarchar becomes varchar(2). The Decimal case reuses the same length, though, so a bare decimal gets precision 1. That is the cause. I don't want to change the shared default of 1, because the character types depend on it. Instead, in the Decimal case only, I'll check whether FirstChild is null and use 18 if it is, and otherwise keep length. An explicit decimal(18, 4) still carries over unchanged, and the scale default of 0 stays as it is. The header comment that promises numeric(1, 0) needs to say 18 instead.

The sibling normalizer DataTypeNormalizer3 has the same fallback, so it gets the same fix, checking whether len is null. The tests go through RefactorToFabricWarehouse for both a Synapse table and a Sybase table that have an amount DECIMAL column. Each test asserts that 18 appears in the output ahead of the DECIMAL text.